The skill, hotkey, ground-loot and packet-deferral code in MainPage is hard to work on because most fields and helper methods have short, meaningless names. Several unrelated methods also share one name and differ only by parameters. A reader cannot tell what something like aav, aaw or akf means without tracing it. The fields, properties and helpers this code uses should get descriptive names, and the comments that mention them should match. Behaviour, packets sent, announcements and timings must stay exactly as they are.

This part of MainPage covers skills and hotkeys, the ground-loot menu, the attack-animation packet deferral, target lookup and a few packet handlers. It works, but almost everything it touches has an opaque name. Gold is kept in aap, the deferred queue is aav, its two ticks are aaw and aax, the scheduled-flush flag is aay, and the animation durations are aaz. The hotkey map is abf and the current target is st. The comments already explain the intent in prose, so the names are the part that blocks understanding. I want each name to say what the comments already say: _groundLootGold, _deferredPackets, _deferWindowEndTick, _deferredFlushTick, _isDeferredFlushScheduled, _attackAnimationDurations, _hotkeyBindings, _currentTarget, _mapEntities.

The overloaded short names are the hardest part. agi is called with a menu and two bools, with a title, description and callback, with an effect name, target and duration, with a skill, and with two coordinates. These are five different jobs: opening a game menu, showing text input, starting a timed effect, walking to a skill target, and turning to face a position. agy(bool) closes the menu and agy(string, string) opens a menu by id. agj both checks whether an item quantity is in use and records a seen object. For each call site I have to pick the new name by which overload it actually resolves to, not by its spelling. A mistake here could still compile if the new name keeps a matching signature, so I read the arguments at each site carefully.

I am renaming, not restructuring. I could fold the duplicated TryParse on the loot gold into one parse, or replace the non-short-circuit checks. That would change code that has comments explaining its quirks, such as the && and || precedence note in AssignFunctionHotkey. That note names abd, so I update it to say _skillsMenuSubState and leave the condition itself alone. The same goes for CurrentTargetName: ry and rz become IsBeaconActive and BeaconEntityName, and sc in UseHotkey becomes isPlayerDead. The logic stays identical.

The renames reach other partial-class files. The item packet handler writes the inventory capacity and closes the menu after a warp item. The entity navigation toggle reads the current target. The focus handlers compare against the last focused entry, and the auto-walk setup uses its own set of fields. Every reference has to move with the declaration or the build breaks. I also check that the declarations and any other overloads still resolve to the right names elsewhere. Some names stay as they are for now: agj(false), akx, ys, yr, yy and ze in ResetInventoryMenuState. I leave those rather than guess what they do.

Some details must survive unchanged. The deferral window is open until 150 ms after the attack. The flush time is the animation duration capped at 600 ms, and durations under 80 ms open no window. The queue keeps accepting deferrable packets while it is non-empty, and the flag is cleared before draining. On the loot side, a cost of zero or less counts as 999 affordable picks, and the units cap at 9999. The ground-menu refresh keeps and clamps the cursor only when the open menu is the same object and the shop id is empty.

For verification, the project should build with no unresolved names. Tests should pin the deferral behaviour: a packet inside the window queues, one outside it with an empty queue does not, and the flush time follows the 600 ms cap. They should also pin the affordable-count arithmetic, including the 9999 unit cap. Hotkey binding storage from SKILL_HOTKEYS should still produce kind:id strings that UseHotkey splits correctly.